Test code across the suites keeps repeating the same two steps to reach something in the constructions window: click the Constructions button at top left, then click the wanted entry. Some suites also carry private helpers for this. The test driver should offer one shared way to do it, so tests read cleanly and stay consistent.

In the rule tests, LoadRandom and the empty-slots test each open the load window by calling game.Click(game.Constructions) and then game.Click("load"). The toy tests do the same for "farm". The construction tests wrap the pair in a private static Open(game, button) helper. So the same idea exists in two forms. I'll add an Open(string button) method on Game, next to Choose and the menu helper. It clicks Constructions and returns the result of clicking the button, which gives callers the click output in case they want to assert on it.

With that in place, the private helper in the construction tests goes, and every call site in the three files switches to game.Open(...). The behaviour stays the same: the order of clicks is unchanged, and later clicks such as "myown", "newest" or the slot buttons still follow. While editing Game I'll also drop the unused Quit wrapper. Probably nothing calls it, but that needs a grep before I remove it. No new test is needed, because the existing load, save and preset tests already exercise the helper.